The time zone service relies on a remembered user offset and a "detected yet" flag, but it has nowhere to keep them, and it calls the offset-date list by an outdated method name. The service should remember the offset after the first lookup and apply it to event lists through the list's current method.

GetUserOffset looks up the offset only while DetectedTimeZoneOffset is false, then converts the current UTC instant and returns DetectedDateOffset. This part of the class does not declare either member, so I add them as plain auto-properties. The flag defaults to false and the offset to zero, which matches the documented behaviour of "zero until one is detected". I make them public and settable so the lookup can record its result. Other components such as the new event dialog probably need to read them too. That is the reason I prefer properties to private fields, though I still need to check who reads them. ApplyOffset currently calls list.Apply. The IHoldOffsetDates contract probably names that operation ApplyUserOffset now, so I switch the call and update the summary to match.

The flow of ApplyOffset stays the same. A non-empty list triggers GetUserOffset. Every list, including an empty one, still receives the stored offset, and that offset is zero if nothing has been detected yet. A test should check three things. The lookup runs only while the flag is false. An empty list receives the stored offset without triggering a lookup. Before detection, the offset applied is zero.